The Leviathan's boss fight and the way the hero reaches it are not tested enough. When the Leviathan is forced and the hero goes through the portal at level 10, the intro should show the game's hydra, drawn from its atlas and dressed in the Leviathan's own art, not only the boss's name. The portal is meant to wait until the hero is level 10, and she is meant to gain a level for each monster she kills. Both behaviours need tests that fail if they break, because the rest of the run depends on this fight starting correctly.

The existing test for the forced Leviathan sets the hero to level 10 from the panel, walks her to the portal in the portal room and presses Return. It then checks that a boss encounter is active, that the room is the boss room, that the built boss is the one named "- Challenge THE LEVIATHAN -", that the menu shows that name, and that her swing lowers the boss's health. Nothing checks how the boss looks. The scene could keep the game's plain hydra and the test would still pass. A second gap is how the hero reaches level 10 in a normal run. Every test jumps straight to that level, so nothing shows that kills raise it or that the portal stays shut below it.

The dressing is hard to test by looking at sprites. I want the art step to write a log line saying which art it used and how many frames and sprites it replaced, and the test can look for that line. I take the log length just before Return and search only the text written after it, so an older line from an earlier test cannot match. I also run one frame after Return, since the scene is probably dressed a frame after the encounter starts rather than in the same call. The expected text is "Boss scene dressed with BossLeviathanArt: 1 frames, 1 sprites". Checking the counts, not just the art's name, catches the case where the art is found but nothing is replaced.

For the level rule I want a separate test that does not force the Leviathan. It sets level 9 through the F2 panel (Player, type 9, Go), goes to the portal room, walks to the portal, presses Return, and asserts that no boss encounter starts. Then the hero kills the monster player's body, player 1. The bot hits back, and its blows could kill her or cut her swing short, so I turn on invulnerability for the fight and turn it off again in a finally block. The swing loop stops once the foe is dead or after 20 swings, so it cannot run forever. After the kill the hero's level must be exactly 10. She then walks back to the portal, presses Return, and the boss encounter must now be active.

The tests must pin down four things. Below level 10 the portal does nothing. One kill raises the level by exactly one. At level 10 the portal starts the boss fight. The Leviathan's intro logs that its art dressed the scene with the counts above. The comment above the existing test also needs updating so that it mentions the dressed hydra.